The SQL Server script generator ignores SQL Server–specific customizations when it builds CREATE INDEX statements. Custom create statements and override appenders registered for SQL Server indexes are never applied; the generated index DDL comes out as though no platform had been chosen. Index creation on SQL Server should honour the custom statements and appenders registered for that platform, so that deployments get the index definitions their configuration asks for.

In the SQL Server generator's CreateIndex, I look up CustomCreateStatementsGeneration.Exist and Get, and OverridesCache.GetAppenders for OverrideTypes.CreateIndex, all with Platforms.Unknown. So anything registered under the SQL Server platform for this index, whether a full replacement statement or a trailing appender, is never found. The lookup has to carry the platform this generator is actually for. That means Platforms.SqlServer, which is the spelling now used for the enum member across the codebase (other files are moving off SQLServer and MSSQL to it). I change both call sites together. Otherwise the custom-statement check and the appender lookup would disagree about which registrations apply.

The using for SQLGeneration.Definition looks unused here, so I drop it along with the other dead imports being cleaned up. Other CreateX methods in this generator probably follow the same pattern and may still pass Platforms.Unknown. I still need to check them. One edge case: entries registered under Unknown as a catch-all would stop matching here. Whether the caches fall back to Unknown needs a look. A test should register a custom create statement for an index under SqlServer and check that CreateIndex returns it. It should also register a SqlServer CreateIndex appender and check that the text appears between the closing parenthesis and the semicolon.